After backing out of the arena lobby to the main menu and opening it again, the spirit tiles in the lobby are duplicated. Each spirit should appear exactly once, however many times the lobby is reopened, so that selection stays unambiguous.

When `PhasePre0SpiritSelection` rebuilds its tiles, it clears out old ones by iterating `tilesParent.GetComponentsInChildren<PhasePre0SpiritLiteInfo>()`. That overload skips inactive objects. Tiles that are inactive when the rebuild runs, probably because the lobby hierarchy is hidden at that moment, are never destroyed, and a fresh set is added next to them. I'll pass `true` to include inactive children so every stale tile is found. That also returns `tileTemplate`, but the existing `old != tileTemplate` check already keeps it from being destroyed, so nothing else in that loop needs to change.

For the test, I'll extend the existing arena test in `ArenaTests`. It will press the selector's Cancel, the lobby's Back and the initial screen's Back, and wait for `MenuHolder.Menus.MainMenu`. Then it calls `OpenLobby` and waits for the arena menu with `Manager.arena` active. Finally it asserts there is exactly one `PhasePre0SpiritLiteInfo` named "Birdy" under the lobby's Spirits container.